There is no automated check that the application actually starts: that the main window opens, finishes loading against the seeded test database, and shows the dashboard, customers and toolbar navigation correctly. Startup needs the local licence service running and completes asynchronously, so a test has to handle both.

The shared test module can only copy a fresh PCInvXE.vdb3 into the test folder. To test startup, frmMain has to be shown and its work has to finish. frmCompany's Shown handler runs the loading steps in frmLoading, and only after that does CheckReg set the title. All of this runs through the message loop, so a test thread that just calls Show sees nothing happen. Application.Run would block, and closing the form shows frmShowAds and ends the process. So I will pump DoEvents, with a short sleep, until a condition holds. The wait is capped at 30 seconds, so a stuck startup fails the assertion instead of hanging the run.

Startup also expects the licence service on 127.0.0.1. I will launch it the way start.sh does, under mono with stdout redirected, and read one line so the form starts only once the service is up. That read blocks if the service never writes anything. The caller must kill the process in a Finally block.

The new test should pin down:
- the title prefix and version,
- the two dashboard tiles,
- both seeded customer names,
- that the Invoices and Customers toolbar buttons switch the tab and the header.

At the end the window is hidden, not closed.